The SwissDT13S_ISO_A language file, like its sibling Swiss language files, imports function sub-namespaces (G, machine-specific G, I, M, P, Q, R) it probably no longer uses, and lacks an import it now needs. The imports should match what the code actually references so the project builds cleanly.

Right now this partial of SwissDT13S_ISO_A pulls in Obnotec.TISIS.ISOAnalyzer.Functions plus seven of its sub-namespaces: G, G.MachineSpecificFunctions, I, M, P, Q and R. The sibling language files are getting the same cleanup. Each gains `using Singletons;` and drops imports that are probably stale. Where a file relies on the `TMCISOLanguageBase` alias, the alias goes inside the namespace, because the TMCISOLanguageBase language class would otherwise hide the Functions namespace of that name. This file has no such alias. I only need to add the Singletons import and drop the seven sub-namespace imports, keeping the plain Functions and System.Collections.Generic ones.

I'm pruning rather than keeping the imports in case they're used. Unused or unresolvable namespaces add noise, and if any of them has been moved they break the build. Before I delete each one, I still need to check that no type in this partial class resolves only through it. The test is mainly that the project compiles. The SwissDT13S_ISO_A parser should also behave exactly as before, since nothing here changes logic.